In the tax add-on, the loyalty and prosperity patches and the tax dialog view model use vague local names. The value read from TaxRate is called "index", and other locals are "num" or "num4". Give them names that say what they hold, so the formulas can be read and kept in step. Behaviour must stay exactly the same.

In the loyalty postfix, the value that TryGetValue pulls out of SettlementTaxBehavior.TaxRate is bound to "index". Yet the comment beside it says it is a percentage rate with 100 as neutral, and the formula (index - 100) * -0.03f treats it that way. The name suggests a position in a list, which misleads anyone checking the math. The prosperity postfix and the view model have the same problem, and the village income helper uses "num" for an income amount. I'm renaming to "rate" here and in the matching places rather than adding comments over the bad name. The name is what readers see at every use.

This is a pure rename. The condition, including the owner-clan check, stays the same. The coefficients stay the same. Settlements with no stored rate are still skipped. No test should see any difference. The dialog preview still matching the real income and prosperity is a fair check that the duplicated formulas were renamed consistently. I should still confirm nothing else refers to these locals.